The network layer has dead code: a handler object in the request builder is created and thrown away. The authorization header also spells the "Bearer" scheme inline instead of taking it from app configuration. The scheme should have one configured source, and the wasted allocation should go.

Right now GetHttpRequest starts by building a new HttpClientHandler and discarding it. Nothing uses that object, so it only costs an allocation and confuses whoever reads the method. I will delete the statement. Separately, the send path adds the authorization header by gluing a literal "Bearer " to AppConfig.AuthorizationToken. I want the scheme name to come from AppConfig, next to AuthorizationKey, so the header name and scheme are configured in the same place. Keeping the literal is simpler, but then one piece of the header stays hard-coded while the rest is configured.

The configured scheme value must not carry its own trailing space, because I join it to the token with a single space. The guard that skips the header when the token is null or empty stays as it is. So does the behaviour described in the comment, where reusing an instance throws on the duplicate key and the catch returns that as a failed result. A test should check that the header value equals the configured scheme, one space, and the token. It should also check that no header is added when the token is empty. The related cleanups elsewhere, redundant parentheses and discarded new Card() assignments, are only tidying and do not change behaviour.